In the three reveal-invisible spells of the battle code (the handlers that include Visible3), each handler builds a string of "VisibleWork" messages, one per revealed enemy, and then never uses it. A comment says the messages queued later already show each enemy's real name. The dead accumulator makes the handlers harder to read and suggests messages are shown when they are not. Please clean it up without changing what players see or which enemies are revealed.

Each of the three spell handlers plays SFX 58, creates a Halter, then loops over battle.EnemyParty. For every enemy that is not defeated and is invisible, it sets enemy.Name back to enemy.Type.Name, appends to a local string named unhide, built from Game.String("VisibleWork", "Magic") with $NAME$ replaced, and then sets worked to true. As far as I can tell, nothing reads unhide afterward. The comment in the first handler says the lines queued below already use the restored name, so the message is probably queued elsewhere and this string is just left over. I still need to check the rest of each method to confirm unhide has no reader and that only worked drives the outcome.

If that holds, the fix is to delete the declaration and the append in all three handlers. I am not changing the messages or the branch structure. In Visible3 the else-if that can kill visible, non-Death-immune enemies stays exactly as it is. I'll leave the odd tab alignment on `bool worked` alone to keep the change small. There is no new behaviour to test. A regression check should confirm that casting each spell still reveals every invisible living enemy under its type name, still sets worked, and that Visible3 still rolls its kill chance for the other enemies.